The background queue service for the tasks event queue creates one DI scope at startup. It then uses the same API service and repositories for every queued file for as long as the service runs. When the access token is renewed somewhere else, this service keeps using the stale one and its uploads fail. Each queued file should pick up the current token.

Today ExecuteAsync creates a single scope from _scopeFactory before the loop. It resolves IAPIService, IAccountRepository and IUserRepository once, and every file pulled from the tenant's "tasks/event-q" folder reuses them. Those are scoped services, and probably whatever token or auth state they read gets captured at resolution time. So a token renewed elsewhere is never seen here. I could have the API service refetch the token on each call, but that changes a shared service that other callers depend on. Moving the scope inside the loop fixes it locally and matches the scoped-lifetime intent.

I'll create the scope right after the filePath null check, so an empty poll doesn't allocate one. A `using var` inside the loop body disposes it at the end of each iteration, including on `continue` or an exception. ExamQService and CompletedQService share the same pattern, so they get the same fix and their summary comments need updating. A test should check that two files processed after a token change each resolve fresh services and send the current token.